The default date-time format in the text edit box shows the hour in 12-hour form with no AM/PM marker. Morning and evening times therefore look the same, so 3 PM displays as 03. The default should show times unambiguously, in 24-hour form.

Right now m_cstrDefaultDateTimeFormat is "yyyy/MM/dd hh:mm:ss". In .NET format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 15:30 and 03:30 render identically, which drops information. Parsing with the same pattern probably can't get an afternoon hour back either, so a value may not round-trip. I could append " tt", but the AM/PM text depends on the culture and sits poorly next to a fixed, sortable year/month/day layout. Switching to "HH" keeps the same width and separators and makes the value unambiguous, so I'll do that. I'll also update the doc comment so it describes the 24-hour hour.

Nothing else needs to change in the format, because the '/' and ':' separators still get replaced per culture. I should check whether any code compares or parses against the old pattern string. A test should format a value at 15:xx and expect 15, check midnight shows 00, and confirm that an afternoon time parses back to the same value.